The "already connected" check in the vault item connection panel stores the colleague list in a local named `connectedEmployeees`, with three e's. The logic is fine, but the misspelling makes the code harder to read and search, and it looks sloppy next to the correctly spelled hub method `GetConnectedEmployees`. The name should be corrected without changing behaviour.

When the panel initializes, it asks `_activeConnectionsHubClient.GetConnectedEmployees` who is connected to the vault item. It filters out the current user by comparing against `_apiClient.CurrentUser?.Id` and keeps the rest in a list. If that list is not empty, it shows a warning message box that names each colleague as first plus last name, one per line. A result of 1 calls `TryCloseMe`. The only problem is the local variable's name, `connectedEmployeees`. It is used in three places: the declaration, the `Count > 0` check, and the `Select` that builds the message.

I'll rename the variable to `connectedEmployees` at all three uses. The filtering, the comparison, the message formatting and the dialog arguments stay exactly as they are. The variable is local, so no other code in this file should depend on the name. No other files are changing, but I'll search the project for the triple-e spelling in case it appears in similar panels. A test can only confirm the existing behaviour still holds: the current user is left out of the list, and a dialog result of 1 closes the panel.